The loop that loads our own company records (自社Ｍ) is hard to read. The local variable for one company record is named as though it were a list, next to the real list it is added to, so readers mix up the single record and the collection. The certificate file name variable has a capitalisation typo ("FIle"). The partner-company (他社) certificate construction casts a null argument for no clear reason. Please tidy these names and that argument so the code says what it does, without changing what gets loaded.

In the loop over dttb_jishaM.Rows, each iteration creates one class_jishaM and names it list_jishaM. It then fills list_jishaTantoshaM with the staff rows whose company code matches, sets the company code, name, certificate MID, CEO name, mail receive and send servers and ports, account, decrypted password, address, the p_bol_SMTP_Same flag, the SMTP account and decrypted password, and builds cls_cert from the KEYMANAGE directory plus the .der file name with ".der" replaced by ".p12". At the end it adds the object to cls_list_jishaM. So "list_jishaM" is one record, and "cls_list_jishaM" is the collection. The names sit side by side and point the wrong way, especially in lines like list_jishaM.list_jishaTantoshaM.Add(...), which reads like a list inside a list.

I'm renaming the local to cls_jishaM. That fits the cls_ prefix already used in this class for single objects such as cls_Mail and cls_cert, and leaves the list_ prefix for real collections. I'm not renaming cls_list_jishaM or the list_jishaTantoshaM member. Those are probably used elsewhere in the project, and changing them would go well past a local cleanup. The local's scope ends with the foreach body, so the rename touches nothing outside this block.

The certificate file name local str_CertFIle becomes str_CertFile. Its only uses are the declaration and the Replace call in the class_CINET_Cert constructor argument, so both change together. The null-coalescing fallback to "" and the comment explaining it stay as they are. When str_der_FileName returns null, for instance when the left join finds no certificate, the Replace call still gets an empty string.

In the partner-company loop, tasha.cls_cert is built with (string)null as the passphrase argument. I want to pass plain null. One caution: a cast like that sometimes exists to choose between constructor overloads. If class_CINET_Cert has another three-parameter constructor whose second parameter is a reference type unrelated to string, a bare null becomes ambiguous and won't compile. Or worse, it could bind differently if one overload is a better conversion. I still need to look at the class_CINET_Cert constructors before dropping the cast. If there is only one match, the call is identical. If there are several, I keep the cast. I'm leaving alone the missing ?? "" on str_der_FileName in that partner path, because this is a naming tidy-up and not a behaviour change.

Nothing else in the file or the project should need editing, because every identifier I touch is local to its loop body. The one exception is the overload question above. The p_bol_SMTP_Same expression keeps its redundant "? true : false" and still compares the stored, undecrypted values. I'm leaving that expression unchanged apart from the receiver name.

No test can see a renamed local, so the useful checks are about behaviour. Loading a self-company row with a known serial number and a known passphrase should give the same mail settings, SMTP flag and certificate path as before. A row whose serial number has no certificate file should still build cls_cert from the KEYMANAGE directory plus an empty name, not throw. For partner companies, a row should still produce a certificate object built with a null passphrase. A clean build alone does not confirm that the null argument resolves to the intended constructor.